Reports built from SQL queries sometimes show fewer rows than the query returns. For example, an accounting entry with two lines on the same account can come out as one line. Every row the query returns should appear, so that totals and entries are complete.

MostrarAsiento loads the lines of an entry with EntidadBase.TablaSQL. That helper probably fills through DataTable.Load. Load treats the key columns of the source tables as a primary key and merges rows that repeat them. Here the join of libro_diario with cuenta brings in c.id, so lines of the same process that share an account can collapse into one. I don't want to change EntidadBase, because entity code may rely on its behaviour. Instead I'll put a report-only FuncReportes.Tabla in the shared module. It keeps the same @p0, @p1 parameter convention and list expansion for IN. It uses the session transaction when that transaction is on the same connection. It fills with MySqlDataAdapter.Fill, which doesn't infer a key.

Every report that calls TablaSQL moves to the new helper, including the base class's Tabla. Once the reports stop going through Load, the SUM-of-comparison counts probably come back as decimals. Those I'll cast to SIGNED so they stay whole numbers. An empty list should become NULL so that IN stays valid SQL. A test should check that an entry with two lines on one account shows both lines.